Charts on a worksheet whose name needs quoting, such as "My Data", lose their category and value ranges in the generated web content, and a dialog shows up in the output. Such charts should keep their ranges the same as on plain-named sheets.

When a series reference carries a quoted sheet name like 'My Data'!..., the code looks for the quote with InStr. It strips the quotes only when p > 1, following the comment about dropping everything up to the first quote and the final character. Excel puts the quote at the very start, so InStr returns 1 and the stripping never happens. The sheet name keeps its quotes and probably fails to match the workbook's sheet, which would explain the lost ranges and the dialog. The fix is to test p > 0, so a leading quote counts as a match. The rest of the stripping logic can stay as it is.

The test should rename A1's sheet to "My Data", put data in A2 and B1, and chart A1:B3. It should then check that no "dialog:" text appears in the output. It should also check that the series keeps its category spec $A$2:$A$3 and its values spec $B$2:$B$3.